The log deduplication filters for repeated exception messages and repeated warning templates hard-wire a 30-minute suppression window. Deployments need to tune how long duplicates stay suppressed, and the code comments should stop promising a fixed 30 minutes once the window can vary.

Today `FilterLogByExceptionMessage` lets events without an exception through. Otherwise it hashes the exception message into a key and checks `_cache`: if the key is present, the event is dropped whatever its level or type. `FilterLogByWarningMessageTemplate` only filters warnings, and its key is the template, not the rendered text. Both filters, and their comments, describe a fixed 30-minute window. The value itself is probably set where entries are added to `_cache`, which I still need to look at. Instead of adding a second literal per filter, I will define one snooze span that both filters share, so the exception path and the warning path cannot drift apart.

The doc comments and the inline cache-check comment then have to speak of "the snooze span" rather than 30 minutes. Where the span is set and what default keeps today's behaviour still need a look in the related files. A test should show that a repeated exception message and a repeated warning template are suppressed within the configured span and logged again after it expires. It should also show that a warning with the same template but different parameters is still dropped, and that events with no exception always pass.